When a filter is updated, the stored row keeps its old Timestamp. The update only stamps the incoming object, which is never saved. Updating a filter should record the time of that update on the stored filter, so clients can tell when it last changed.

Today the update code finds oldItem and sets filter.Timestamp to the current Unix seconds. It then copies only Name, Description, Value and SerializedObject onto oldItem. The new time goes onto a detached object and is thrown away, and the stored Timestamp never moves. The comment there even says Timestamp is not among the copied fields. The fix is to set oldItem.Timestamp instead and reword that comment. I also considered copying filter.Timestamp across along with the other fields, but that would let a caller supply its own value. Stamping the stored row directly keeps the server's clock as the source.

The existing test expects a fixed Timestamp of 5, which only held because nothing changed it. The test should take a time before the update, clear the change tracker so GetById reads from the database and not the cached entity, and check that Timestamp lies between that start time and the time afterwards. The "No such filter (ID: 99)." case stays as it is.